When the signal-defined threshold settings of the heartbeat detector change, or when the detector is reset, the threshold calculation does not start cleanly. Part of the old state stays behind, and part of the reset runs outside the lock and can race with sample processing. The constructor also ignores the exponent it is given. Any settings change or reset should start threshold learning fresh and consistently, and the exponent passed at construction should take effect.

Right now the setters for SignalDefinedThreshold and SignalDefinedThresholdDuration assign their backing field inside `lock (lockObj)`. Then, after leaving the lock, they clear `stdBuf` and set `needCalcThreshold`. The processing path probably works on these same fields under that lock, so a sample arriving between the assignment and the clear can push data into a buffer that is about to be wiped, or act on a stale flag. None of the setters resets `stdDetectTimeSpan`, and neither does the reset method that already clears `stdBuf` under the lock. After a change, the accumulated time span keeps counting from the old window, so the new threshold could be worked out before enough fresh data exists.

I will move the clear and the flag update inside the lock and add `stdDetectTimeSpan = 0` in all three places, so the buffer and its time counter always reset together. `needCalcThreshold` should still be set only when `_HBDetectMode` is SignalDefinedThreshold. Separately, the constructor takes `exponent` (default -9) but never stores it, so I will assign `_SignalExponent` from it. Tests should check that after a setter or reset the next threshold needs the full duration of new samples, and that a non-default exponent passed to the constructor is reflected in `_SignalExponent`.